When the lease-contract tree loads, the "Загрузка лесничеств по договорам аренды" progress bar is sized wrong. A district forestry that is rented under several contracts is counted only once, yet it appears as a node under each of those contracts. The total should match the number of nodes actually built, so that progress is accurate.

For the district-forestry level (case 2), the step count comes from a query that counts distinct t_Foresty.primaryKey over the actual rows of t_RentedQuarter, joined through t_ForestQuarter. The loop that builds the tree, though, adds a district node under every contract that rents a quarter of that district, and it advances the progress bar once per node. So one district shared by three contracts gives a count of one, while the loop takes three steps. The comment above the query even describes this gap. The fix is to count distinct pairs of LeaseContract and district key, which matches one node per contract–district pair. Dropping distinct would be wrong, because several rented quarters of the same district under one contract would then be counted more than once. The existing join and the actual='1' filter stay as they are.

The comment needs to be rewritten to describe per-contract counting. A test should set up three contracts renting the same quarter, expand the lease tree, and check that the district appears under the third contract too. Checking the count itself probably still needs a look.